The ShopManager class file no longer builds after the business layer and layout module were regrouped. Its header imports a long list of namespaces, including statistics, performance-counter, export, licence, PDF and scheduling ones, that this slimmed-down shop core no longer needs. It also names the lock-protected timestamp type `LockDateTime` by a namespace it has since moved out of. The file should compile against the current set of namespaces and import only what it actually uses. The availability-counter save timing should keep working exactly as before.

This partial of ShopManager opens with a long block of using directives. They cover statistics (Quaretix.Stat and its Layout, Communication, Cookies and Targeting sub-namespaces), PerformanceCounters, and many BusinessLayer sub-namespaces such as Online, Navigation, Invoice, Delivery, Payment, Scheduling and Xml. They also cover Misc helpers such as Serializing, Xml, Export, Ssl, Currency, Licence, Zzip and PdfKit, plus Utils, Version and Quaretix.Modules.Utils. The core is now being reorganised around a BusinessCore class in Quaretix.InShop.BusinessLayer and a LayoutModule in Quaretix.InShop.LayoutModule. Probably many of those namespaces are not provided in this build, and an unresolved using is a compile error by itself, even when nothing in the file uses it.

The same applies to the static field _lastAvailabilityCountersSave. It is declared and created with the fully qualified Quaretix.InShop.Misc.LockTypes.LockDateTime and built with the argument 0. The type now sits in Quaretix.InShop.Misc.Cache, which the file already imports. I keep the type, the constructor argument and the field's place among the static initializers unchanged and only correct the namespace. The comment there says static initializers run in textual order and a later call relies on the earlier counters, so I leave the field where it is. I keep the full qualification instead of shortening it to LockDateTime. That keeps the reference unambiguous if another imported namespace ever offers a type of the same name. I also reject adding a forwarding type back under LockTypes. That would only keep a namespace alive that the rest of the regrouping is dropping.

For the usings, I keep only the ones that still make sense here: BusinessLayer, Misc, Security, Exceptions, Configuration, Logging, General, LayoutModule, System.Security.Cryptography, Misc.Cache, System.Text.RegularExpressions and Security.InputFilter. The risk is that one of the dropped namespaces was quietly supplying a type or an extension method used somewhere in this file's roughly thousand lines. The compiler will tell me, and I will add back only what it names. Usings are per file, so the other ShopManager partial files still need their own look.

Afterwards the project should compile cleanly. A test should confirm that the availability-counter save timestamp starts at the value built from 0. It should also confirm that the periodic save logic guarded by _availCountersLocker still fires as before, so moving the type has changed nothing about how it behaves.